In the Oracle record module, three routines (fncRead, fncWrite and fncRow) each bind their key values as parameters :k0, :k1 … using their own copy of the same loop. If that binding ever needs to change, for example in parameter naming or in how null keys are handled, it has to be fixed in three places, and they will drift apart. The wanted outcome is that key parameters are bound in exactly one place. Every routine should keep its current behaviour, and nothing about how callers use these functions should change.

Today fncRead and fncRow each build an OracleCommand from the SQL and the connection, then loop over objKey adding ":k" & i with AddWithValue. fncWrite does something slightly different. It creates an empty command, sets Connection, and adds one parameter per field of the structure. It builds the INSERT or UPDATE text, and only in the UPDATE branch does it run the same key loop. The loop body is identical in all three places, which is the duplication I want gone.

I plan a private helper that takes the connection, the SQL and the key array. It creates the command, binds the keys and returns it, and each caller wraps the result in its own Using block so disposal stays where it is. An alternative would be a helper that only binds keys to an existing command. But fncRead and fncRow would still have to construct the command themselves, and returning the ready command makes those two callers a single line each. I don't want the helper to also run the reader, because fncRead and fncRow consume rows differently.

fncWrite is the delicate one. It doesn't know its CommandText until after the fields are enumerated, so I pass an empty string and assign CommandText later, as it does now. The difference is that the keys are now bound before the field parameters, and bound in the INSERT case too, not only in the UPDATE case. I need to think about both. On order: if the command binds by name, field names and ":kN" names don't collide unless a structure has a field literally named k0. If it binds by position, which I believe is the ODP.NET default, putting keys first would already misalign the UPDATE, whose text has the SET placeholders before the WHERE keys. On the INSERT case: the extra :k parameters have no matching placeholder in the text. Oracle may or may not reject that, and I'm not sure which. Both points need checking against the provider in use and its BindByName setting before I rely on this. If either turns out wrong, fncWrite should keep binding keys after the fields and only for the UPDATE path, with the helper called only for the construction.

One more edge case is an empty ParamArray, which passes a zero-length array rather than Nothing, so the loop is simply skipped. The helper takes a plain array, and all callers pass objKey straight through, so that holds.

For tests, I'd pin down four things: fncRead returns False on no row and fills the structure otherwise; fncRow returns Nothing or the row values; an UPDATE through fncWrite with a multi-key strWhere hits the right row; and an INSERT through fncWrite still succeeds when keys are supplied. That last case is the one the reordering and the extra key parameters put at risk.